When several damage entries of the same type are queued in one batch and shown together, they collapse into a single entry. So a knife hit on two enemies only hurts one of them, and the other's hit is folded in with it. Each hit should hurt its own target and be credited to its own source. Only hits with the same type, target and source should combine.

Right now the ShowDamage pass walks damageInfos and merges them through damgeByType, a Dictionary keyed only on DamageType. The first entry of a type becomes the representative, and later entries of that type fold into it in the else branch. Then the foreach over damgeByType.Values applies each merged entry to damageInfo.target. Two DAMAGE hits on different enemies therefore end up as one entry pointing at the first enemy's target. The second enemy takes nothing. Entries from different sources of the same type get lumped together the same way. The grouping key is simply too coarse.

I could widen the dictionary key to a tuple of type, target and source. But that depends on how target and source compare in a key, which I'd rather not rely on. Batches are small, so I'll keep a plain list, mergedDamages, and use Find with a match on damageType, target and source, comparing target and source with ==. Entries that match on all three still merge exactly as before. Everything else becomes its own entry and is applied to its own target. This probably also keeps the batch order more predictable. The Clear at the end has to move to the list. The test should queue one knife hit of -10 on each of two enemies, call ShowDamage, and assert that each enemy's HP drops by exactly 10.